When the collector's readout is turned into a document with "odczyt WZ" and the back-end refuses an item, for example a line with no code, the program shows the error and then still says "Dokument został utworzony". The user is told that a document exists when it was never completed. The success notice should appear only when every item actually reached the document.

Today the "odczyt" branch builds the document from kolektor.Odczytaj() and runs proxy.UtworzDokument inside Wykonaj("Tworzenie dokumentu", ...). It passes a progress callback that does nothing, and after that it calls Util.ShowInformation("Dokument został utworzony") unconditionally. The back-end says nothing when it refuses an item. It only reports progress 100 once all items are on the document. So the only trustworthy sign of success is that 100. I will capture it in a local flag through the progress callback, `utworzony |= p == 100`, and show the information only when the flag is set. Checking the return value of Wykonaj will not work: the lambda always returns true, and a silent refusal throws nothing.

To test this, I write a readout file with a single line that has no code, ";;bez kodu;1". I start the program with "odczyt WZ" and answer the Open dialog and the "Błąd" window. Then I assert that no "Informacja" window appears. Waiting for an absent window would use up the full polling loop in Okna.Odpowiedz, so Odpowiedz needs a CancellationToken that stops the search. The test cancels it once Program.Uruchom returns. By then any information window would already have been answered. The result must be false, while the Open and error answers must both be true.